Several rules tests check internal details instead of game behaviour. One checks the exact reverse-Polish string that the infix expression parser produces. One checks how an ElementId packs its case, chapter and index. One checks how chapter consumables are named. These tests break on harmless refactors, yet they do not show that an activation prerequisite written as "A | B & C" or "!(B | D) & C" actually responds correctly in play. The rules tests should show operator precedence and brackets working through real game events, and the tests that only restate internals should go.

Today `InfixExpressionBecomesReversePolishNotation` compares `ExpressionParsingUtils.InfixToReversePolishNotation` output against strings such as "A B C & |". `TutorialExpressionFollowsItsEvents` then uses only the simple "A & !B" expression through `ConditionController.CreateExpression`. So precedence and brackets are checked on an intermediate representation that nothing outside the parser cares about. If the parser changed its output format, for example spacing, that test would fail even though conditions still evaluate correctly. If evaluation went wrong while the string stayed right, nothing would catch it.

I want to fold precedence and brackets into the event-driven test. I'll extend the condition list with C on `TileMatchingStarted` and D on `ComboIncreased`, and build two extra expressions alongside the existing one. The broadcast order has to be chosen so each assertion tells the right parse from the wrong one. Right after the screen tap, A is true and B and C are still false. At that point "A | B & C" is true only if & binds tighter, because (A | B) & C would be false. For "!(B | D) & C", it is false while C is unset, and it becomes true after `EvTileMatchingStarted`. After `EvComboIncreased` it must be false again. That last check is one that proves the brackets matter, because !B | (D & C) would still be true there. I'll note both readings in short comments so the intent is clear. The `ComboIncreased` event probably lives under the Score namespace, so that using directive is needed. The existing "A & !B" checks, the `changes >= 2` count and the final pin-touch step stay as they are. All three expressions must be disposed so their event subscriptions don't leak into other tests, and `EventManager.CleanUp()` at the start still isolates the test.

For ElementId, the assertions on `CaseId`, `ChapterId` and `Index` only restate the constructor's arguments. The part that matters is the ordering of levels against story points and chapter begins, so I'll keep only that and rename the test to match. `ChapterConsumableIsNamedAfterCaseAndChapter` pins enum naming from `ConsumableSettings.GetChapterConsumableType`. That mapping is better exercised by tests that actually unlock or spend chapter consumables, which the play tests already drive, so I'll drop it here.

I considered keeping the RPN theory as a cheap unit test next to the new checks. But that would leave two tests for the same behaviour, one tied to representation. The event-driven version covers precedence, negation and grouping in one place. Single-operand "A" is already covered by how the conditions are used.

The same cleanup applies across the play tests. Several fixtures have their own private copies of `Count`, `TimeLeft`, `Until` and temp-folder code, and these drift apart; one `Until` polls half-seconds up to 40 times. I'll centralise them on `Play` and have the fixtures import it statically. Tests that duplicate coverage elsewhere, like the save-and-reload run in the pause fixture and the out-of-time purchase, can go. The failed-purchase test can also assert the analytics log lines it produces.

What the rules test must pin down: precedence of & over |, that a bracketed group is negated as a whole, and that conditions re-evaluate as events arrive and flip back when they should.